The GUI tests for the document wizards in the municipality's main window do not cover the two budget-draft wizards on the "Projekty budżetu" list: "Projekt na podstawie projektu zeszłorocznego" and "Projekt na podstawie uchwał zeszłorocznych". Both copy data from the previous year, so they need a previous budget year in the test database, and today only 2026 exists. I want a test showing three things. The first wizard refuses with its own message when there is no 2025 draft. Given a 2025 draft, it produces a 2026 draft carrying that draft's items. The second wizard produces a draft carrying the items of the adopted 2025 budget resolution and of the amending resolution.

Right now `Baza` inserts a single row into `uch_RokBudzetowy`, for 2026, and the class summary says that one budget year is test data. The existing test for the resolution based on a draft builds its draft by hand on the screen. It opens "Projekt budżetu" from the list, types the number, ticks Dochody and Wydatki in the `CheckedListBox` inside `uiZalacznikiAtr`, saves, enters one item per attachment through `WpiszPozycje`, and closes. That sequence is the building block I need to repeat several times for 2025 documents, so it should become a helper.

The wizards I want to cover read the previous year. Without a 2025 budget year nothing can be configured or created for it. `Baza` therefore inserts both 2025 and 2026, and I update both summaries to match. The class summary also gets a note that the municipality receives its years from the ministry, so no screen creates them. Adding 2025 should not disturb the other tests, because they open lists by explicit year.

For the helper I take the list, the category, the number, the order and two "paragraf=kwota" strings. It sets `uiNumerTxt` and `uiKolejnosc`, ticks both attachments with `TestServer.Zaznacz`, saves, and enters the two items. For resolutions it also sets the status "Uchwalony" with `WysylkaDokumentowTests.UstawStatus`, because the wizard from last year's resolutions probably takes only adopted ones. Then it closes. Setting the order explicitly matters because the amending resolution has to be order 2. The existing draft step collapses to a single call with order 1.

The new test first configures the document layout for both years and both types by opening "Konfiguruj układ dokumentów" and closing it. On the 2026 draft list it calls the first wizard with no 2025 draft and expects an exception with the exact message "Brak projektów na rok: 2025 w systemie". The draft-list tab must still be selected afterwards. Next it creates draft P/1/2025 with 075=1000 and 421=400. It creates resolution I/1/2025 (order 1) with 075=1500.50 and 421=700, and amending resolution II/2/2025 (order 2) with 002=200 and 430=150. Before running the wizards it checks in the database that both resolutions have status Uchwalony.

There can only be one draft per year, so before the second wizard the loop goes back to the 2026 draft tab. If the grid has rows, it deletes the first one with `uiUsunButton`. Each wizard then has to return a `DokumentContent` whose tab title starts with "Projekt budżetu nr:". I type P/1/2026, save and close, and expect no captured exception and no messages. The database check covers all rows of 2026 plans joined with items, ordered by paragraph, with category ProjektBudzetu and a non-null `pl_udp_ID`. The first wizard should give 075 1000.0000 and 421 400.0000. The second should give the union of both resolutions: 002, 075, 421 and 430 with their amounts.

One thing still needs checking. The delete button may ask for confirmation through the captured message handler; clearing `_komunikaty` right after the deletion covers that. The query filters on `pl_Rok = 2026`, so after the deletion only the new draft's items should remain, assuming deletion removes its items too. If it does not, the comparison will show it.